Several UI scripts use jokey or meaningless local and field names. In Map, the completion-star sprite field is called `annoyingStar`. Elsewhere there are names like `scapejiba`, `chronic`, `oneDirection` and `rootOfAllEvil`. These names hide what the values hold and slow down anyone reading the code. Rename them to describe their purpose, with no change in behaviour.

In Map, a protected Sprite field is filled in the startup method. It is found by name ("stg_star_on_lightS") among the sprites from Resources.LoadAll for the Cult_resultUIsmall sheet. Later, when areaCompInfo[areaId] is true, it is assigned to the star's UI2DSprite, and that sprite's depth is bumped. The field's name, annoyingStar, says nothing about this role. I will rename it compStarSprite so it matches the nearby compColorFrom and compColorTo. There are only three places that use it here, the declaration, the load and the assignment, and all three change together.

This is a pure rename, so I am not touching the lookup, the lambda, or the areaCompInfo indexing. That indexing still throws for a missing area, as its comment notes. Because the field is protected, a subclass could refer to it by name, so I still need to look for derived classes of Map before finishing. The other names get the same treatment in the same pass: Bingo's fallback path constant, the tutorial message textures and coroutines, and a few labels. No new test is needed. The checks are that the project still compiles and that completed areas still show the lit star.